On a Z-MINIRTU, when the first configuration read fails because of a wrong password and the user then types the right credentials in the user/password dialog, the shared memory file should reach the device along with setup.txt and CONFIG.znet. It comes from the compile that runs before the send. Without it the device's shared memory stays out of step with its configuration.

The test ConfigToTWS_PasswordErrata_ChiedeUtenteEPassword covers the retry path. The first read is refused, frmUtentePassword and then MessageBoxForm open, and after the right password the send goes over HTTP. Besides the forms that open, today it checks that setup.txt in d.Radice matches the project's copy and that CONFIG.znet exists. Nothing checks that the shared memory file is sent on this path. The shared memory is produced by the compile that comes first, so the send code on the retry path probably has to pick up that output and upload it with the other files. I still need to look at how the HTTP send builds its file list and whether the retry after the password dialog rebuilds it or reuses a list made before the compile.

For the test I add a check that shm.csv exists in d.Radice after the flow, and I update the summary to say it comes from the compile. Checking existence matches the CONFIG.znet check. Comparing bytes with the compile's output could come later if the file's content is stable across runs.